The Google Sheets commands lean on a shared static helper for their debug hook, emptiness checks and number parsing, and that helper's vague name no longer fits what it does. It is getting a clearer name across the project, so the row-adding command, like its sibling commands, has to call it by the new name or the build fails. Nothing users see may change: which target wins, the error messages and the empty-row check must behave exactly as they do now.

Right now AddRow.Execute opens with the debug hook (if Util.s() then Util.OU(context, null)) and then calls Util.fY, which looks like an empty-string test, to pick the target. An explicit listfeed wins. Next comes an id, turned into a list feed by swapping "/worksheets/" for "/list/" and appending "/private/full". Otherwise sheetname plus either name or feedlink resolves it, with an AddRowException if those inputs are missing or the lookup comes back empty. The same check inside the loop over the "map:" inputs decides whether every column value is empty.

The helper class is being renamed to ErrorContext. The other commands, AddWorksheet, the range getter, ListWorksheets and the delete-worksheet command, are moving from Util to the same members on ErrorContext. So here I only need to point each call at the new class: s, OU and fY keep their names and arguments. I could leave a Util class that forwards to ErrorContext so this file never changes. But that keeps two names for one thing, which the rename is meant to end. Every caller probably has to move anyway, and I still need to search for any leftover Util calls, including Ys and YD, which the range getter uses.

The logic must stay the same: the same precedence, the same messages, and the same allEmpty rule. Tests should check that a listfeed beats an id, that an id becomes the list feed URL, that missing sheetname or missing name-and-feedlink raises the "You must specify…" AddRowException, that a failed lookup raises the "cannot be found" one, and that a row whose mapped inputs are all empty still counts as all empty.